When two renders share one rendering cache, drawing images, image masks, stencil masks or images with soft masks can fail at random with a missing-key error, or read cache entries while another render is changing them. This is most likely when one of the renders has the rendering cache turned off and empties it during drawing. Rendering pages in parallel should be reliable: each image draw should either use a complete cached entry or scale the image again. It should never crash or pick up a half-written entry. Output should stay the same as today.

Each image-related command in this switch works the same way. The image, clip mask, image-with-mask and image-mask cases lock on the display node and call `m_renderingCache.TryGetValue(node, ...)` with no lock on the cache. If that misses, they compute the scaled object and its matrix and store them. They then read the matrix back unconditionally through the indexer, `m_renderingCache[scaledImageKey]`. If `m_enableRenderingCache` is false, they call `m_renderingCache.Clear()`, also without a cache lock. The comment says the cache is locked again for its writes, but the reads and the clears are not.

The node lock only stops two renders from scaling the same node at once. It does nothing to stop render A from clearing the shared cache while render B is working on a different node. B can find the node entry, then lose the matrix entry to A's `Clear()` before its indexer read, and that read throws. B can also write its entries and have them wiped before it reads them back. Besides that, unlocked `TryGetValue` and `Clear` calls can overlap with locked writes from other threads, and the dictionary does not support that.

My plan is to treat "cached" as a single snapshot taken under `lock (m_renderingCache)`. Inside one lock I look up both the node entry and the entry keyed by the scaled object, and I count the item as cached only when both are present. I keep the values I found in locals. If either lookup misses, I take the existing compute path. After it, I use the values that path just produced instead of reading them back from the cache, so a clear from another render can no longer affect this draw. Every `Clear()` moves under the same lock. I could catch the missing-key error, or take the cache lock for the whole case, but the first hides the race and the second would serialize all image scaling across renders. Short critical sections keep the expensive scaling outside the cache lock, and the node lock already prevents duplicate work on a node.

This relies on the compute branches leaving usable values behind. In the image, clip-mask and image-mask cases, `m1` and the scaled object variable must hold exactly what was stored. In the image-with-mask case, `m1`, `m2` and `tempObject` must all be set locally and match the `object[]` written to the cache. I still need to read those branches and confirm this. Wherever a value was only put into the cache and never kept in a local, I have to keep it there. I also need to check that every write in those branches takes the cache lock, as the comment says. A partial hit, where the node entry exists but the second one is gone, now recomputes and overwrites the key variable, which is the intended result.

The comment about caching being off should drop "read back once", because entries are now written and then dropped without a read-back. The node-lock comment should say the cache is locked for each access. The draw calls after these blocks, such as `m_renderer.PrepareImage`, keep using the same variables and do not need changes.

A test should run two renders at the same time on documents with many images of each kind, sharing one cache. One render should have caching disabled so it clears constantly. The test checks that neither render throws and that both outputs match single-threaded renders. A single-threaded test should confirm that output is identical with caching on and off, and that a second render with caching on reuses entries rather than rescaling.